The wagon code that sets the bucket's shield or pulse radius calls a method whose name is unclear, so readers cannot tell what it does. Those call sites should use the bucket's clearly named shield-strength setter, with no change in behaviour.

The wagon pushes a value to its bucket in three places through a method called only b. Two of them run once Charge reaches readyThreshold and pass ComputePulseRadius(). One of those also looks for nearby Dynamite, and the other plays a sound only on the frame the charge first crosses the threshold. The third is in Destroy, which passes a fixed 3f when the bucket is not null. The name b says nothing, so anyone reading these paths has to guess that it sets the shield strength.

No other code file changes, so the bucket type probably already has SetShieldStrength. I still need to check that it takes the same float and does the same thing as b. If it clamps or has side effects that b lacks, the pulse radius or the 3f reset would behave differently. I am switching all three call sites together so the file does not mix the two names. A test should check that the bucket's shield strength equals ComputePulseRadius() once Charge reaches readyThreshold, and that it drops to 3 after Destroy.